MissionSlot does not compile. Its methods refer to a mission, a slot index, goal, reward and timer text, icons, four state panels, a progress bar and a cached timer string, but none of these are declared anywhere. Mission slots need to build again, with their UI wired up in the Inspector.

The partial MissionSlot class has behaviour: per its doc comment, it chooses exactly one of four state panels (available, active, completed-unclaimed, or claimed/waiting). That logic uses members the class never declares, so the build fails. Several other components, including ArPlayerEntry, EmblemsMenu, RewardBox, StatsWindow and GameLobbyMenu, have the same gap and get the same treatment. I'll declare the fields at the top of this partial instead of adding another partial file, which keeps the state next to the code that uses it.

Visibility follows how each member is used. The scene references become public so prefabs can assign them: the four state GameObjects, goal and reward texts, gem and coin icons, startReward, progressText, progressBar, timerTexts, and the slot index. Internal state stays private: the current MissionsManager.Mission, the TimeSpan timeLeft, and timerString. The field names and types have to match exactly what the methods reference, or the class won't compile. Afterwards I still need to check that existing prefabs bind to these field names. A compile check is the main test. Beyond that, a scene check should confirm that only one state panel shows at a time.